When an object loaded from an older saved file is saved again, the file is stamped with the old version number even though its fields are written in the current layout. Reloading such a file can then misread or drop data. Re-saved files should carry the current version.

Right now the version field starts as CurVersion, and a deserialized instance keeps the version it was read with. GetObjectData writes that field as "Version" and then always writes the current set of values, such as MicronsPerPixel and MicroscopeType as an int. So an instance read from an older file and saved again ends up with an old version tag on data in the current layout. The deserializing constructor probably picks which fields to read based on that tag, so it would then skip or misinterpret values that are actually present.

I could instead have GetObjectData write the old layout to match this.version, but that means keeping a writer for every past format, and nothing needs that. Writing CurVersion matches what is actually written. I keep the field itself, since readers may still use it, and I update its comment. A test should load an old-version stream, re-serialize it, read it back, and check that the version is CurVersion and every value survives the round trip.